When invoice SMS messages are sent from the invoice dress list form, anything the gateway does not accept is silently ignored and the user still sees a plain "OK" at the end. They have no way to know some customers never got their message. Also, when several numbers for the same invoice are sent within the same second, only the last one ends up in the outbox record, because each overwrites the one before. Users need a clear warning when any message in a run was rejected, and the outbox needs to keep every sent message.

Today the send method calls sms.SendSMS_GateWay_New and treats only an exact "OK" reply as success. In that case it writes an outbox CSV named from the company code, a second-resolution timestamp and the invoice number. Any other reply does nothing at all. The calling handler loops over the recipients and, when no pass returned true, ends with MessageBox.Show("OK") regardless of what the gateway said. So a rejected message looks the same to the user as a delivered one. Separately, the file is opened with FileMode.Create. Two numbers for the same invoice sent in the same second map to one name, and the second write wipes out the first.

For the reporting problem, I want the failure recorded without reworking the send method's signature or the loops that call it. A private bool field on the form, blnSmsSendFailed, is the least intrusive option. The send method sets it in an else branch when the reply isn't "OK". The handler resets it to false at the start of each run, next to blnResult, so a failure in one run doesn't carry into the next. At the end, the handler shows a warning box in place of "OK" if the flag is set. Returning a status from the send method would mean touching every call site, and I would rather not do that here. The paths that return early before the final message box keep their current behaviour, and I'm not changing them.

For the overwrite, switching to FileMode.Append keeps the naming scheme and simply adds each record as a new line to an existing file, or creates the file if there isn't one. The comments describing both behaviours need updating so they don't still say failures go unreported or that files are overwritten.

A test should check three things. First, one non-"OK" reply among several successes produces the warning and not "OK". Second, a run that fails and is followed by a clean run shows "OK" on the second run. Third, two successful sends for the same invoice within one second leave both lines in the single outbox file.